When the WMS provider refreshes the viewers on its own thread while the main thread adds a loaded view's viewer, the refresh can fail partway through. Refreshing and adding or removing viewers from different threads should work together, with every viewer refreshed and the new one kept.

Right now ViewerCollection.Refresh enumerates the shared viewers list directly. AddViewer and RemoveViewer mutate that list with no synchronization. A provider thread can be in the middle of Refresh, or a viewer's own Refresh can wait on another thread that calls AddViewer. In either case the list changes under the enumerator, and the loop probably ends with an InvalidOperationException. I'll lock on viewers around Add and Remove, and have Refresh copy the list under the lock and then iterate the copy outside it. Holding the lock during the whole loop would deadlock: a viewer's Refresh that blocks on another thread calling AddViewer could never get the lock. The OnViewerClosing path and the IEnumerable enumerator still need a look to see whether they touch the list unguarded.

A thread-safe list alone doesn't make a viewer's Refresh safe off the UI thread. So the WinForms LayerViewer should marshal itself to the canvas thread. The tests should pin down two things. First, a viewer added from another thread during Refresh ends up in the collection without the refresh aborting. Second, the extension change fires on the canvas thread.